The Disabled Users report does not reliably list disabled accounts. Its search filter negates the disabled bit, so it asks for enabled users, and that negation is not written as a valid LDAP filter. The Account Expired Users report has the same malformed negation. Disabled Users should return exactly the disabled accounts, and Account Expired Users should return expired accounts that are still enabled.

For ReportType.DisabledUsers the filter is person/user plus "(!userAccountControl:1.2.840.113556.1.4.803:=2)". That has two faults. The comment and the report name want accounts with the ACCOUNTDISABLE bit (2) set, but the "!" inverts that test. The negation is also malformed: in LDAP filter syntax "!" must wrap a whole parenthesised filter, and a bare extensible match right after it is not one. A server may reject the filter or read it in some other way. So the Disabled Users case needs the positive bitwise match with no negation.

ReportType.AccountExpiredUsers uses the same broken form to leave out disabled accounts. I keep that intent, expired but still enabled, and only wrap it properly as "(!(userAccountControl:...:=2))". The FILETIME bounds and the invariant-culture formatting stay the same. I should check whether other report filters elsewhere use the bare "(!attr...)" form. A test should put users with userAccountControl 514 and 512 in one OU, then assert that the disabled search returns only the 514 ones.